Several spots in the helpers code use throwaway one-letter names, such as `e`, `t`, `r` and `v`, in dialog button callbacks and in a completion handler. They make it hard to see what each value holds. Rename them to descriptive names so the code reads clearly, without changing any behaviour. This is part of a wider cleanup of terse local names across the app.

Right now the positive and negative button handlers on the alert builder take `(e, t)`, which hides that these are the sender and event args. The cancel handler builds an `AlertResult` in a variable called `r`, sets `Canceled`, and passes it to `Action`. In the service-bus handler, `v` holds the integer parsed from `data[0]` before it goes to `CompletionAction`. None of these names says what the value is. I'll use `sender` and `args` for the lambda parameters. I'll call the cancel result `cancelResult` so it doesn't shadow or get confused with the `result` already declared in the positive handler. `v` becomes `selectedValue`.

This is a pure rename, so I'm not restructuring anything. The object initializer plus the separate `Canceled` assignment stays as it is, and so do the `int.Parse` call and the deregistration. One thing to check is that `sender` in the lambda doesn't clash with an outer `sender`. The service-bus handler uses `sender` from its own scope, and the dialog lambdas sit elsewhere, but I should still compile and confirm. The same kind of renaming is going into the adapters and the login activity. No new tests are needed. The existing dialog and picker flows should keep behaving the same.